The view model's "search invoices by client" command is misspelled "Serach" in both its public property and its backing field. Anyone binding to it from a view has to copy the typo, and searches for "Search" miss it. The private handler behind the "close invoice by client" command is also misleadingly named as a search action, though it handles closing. I want these names to be spelled correctly and to describe what they do, so the commands are easy to find and bind to. Behaviour should stay exactly as it is.

Right now `SerachInvoiceByClientCommand` lazily creates a `RelayCommand<Client>` in `_cmdSerachInvoiceByClient`. That command calls `SearchInvoiceByClientExecute` and `CanSearchInvoiceByClient`. Those target methods are already spelled correctly, so only the property and field carry the typo. Separately, `CloseInvoiceByClientCommand` wraps a `RelayCommand<Invoice>` whose execute delegate points at `SearchCloseByClientExecute`. That name mixes "search" and "close" and doesn't match the command it serves. It is an empty method taking `object`.

This is a pure rename. I am fixing the field and property to "Search", and renaming the close handler to match its command's name. I am not adding an alias property under the old name. Keeping a misspelled public member around would preserve the confusion this is meant to remove. The lazy-initialisation pattern, the generic argument types and the can-execute delegates stay as they are. The close handler keeps its empty body and its `object` parameter.

The real risk is outside C#. The property is public and almost certainly bound from XAML by string name. A stale `{Binding SerachInvoiceByClientCommand}` won't fail the build. It will just silently leave the button doing nothing at runtime. So I still need to search the views, and any code-behind or other code, for the old spelling and update every reference. The handler rename is private, so the compiler covers it. There isn't much to unit test. At most a check that `SearchInvoiceByClientCommand` returns the same non-null instance on repeated reads. Binding errors in the debug output are the practical way to confirm no view still uses the old name.